The power-up cards' background and info buttons belong to the play-button control group instead of the power-up screen's group. They are not enabled or disabled together with the rest of that screen. Cards should follow the screen's group as the GUI control groups are consolidated per scene.

Right now each PowerUpCard builds a background button wired to SelectPowerUp and an info button wired to InfoClick. Both get their controlGroup set to GROUP_PLAY_BUTTON. Meanwhile the control groups across the project are being reorganised into scene-scoped names. PowerUpsScreen's own buttons (buy coins, menu, mission, play) move to GAME_SCENE_POWER_UP_SCREEN, and map and in-game widgets move to MAP_SCENE_* and INGAMEINPUT. If the cards stay on a separate group, toggling the power-up screen's group leaves the cards live or dead independently. That could let a tap select a power-up while a popup is open, or leave the cards unresponsive.

The fix is to put both card buttons on GAME_SCENE_POWER_UP_SCREEN. I'm not adding a card-specific group, because the cards are part of that screen and should switch with it. Both calls to AddCallback here pass no callback type. Elsewhere the type is moving to CLICK, so I still need to check what the default is. I also need to check that nothing else still sets GROUP_PLAY_BUTTON state expecting these cards to respond. A test should disable GAME_SCENE_POWER_UP_SCREEN and confirm that neither the card background nor the info button fires.